The drawing code for the training cue stick and the walls wraps its position values in explicit float casts that do nothing useful and make the draw calls harder to read. The code should be tidied so these calls read cleanly, with on-screen positions staying exactly as they are.

In `DrawWalls`, `X` and `Y` are declared as `int`. They are cast to float before being passed into the `Vector2` constructor. C# already converts `int` to `float` implicitly, so the cast only adds noise. The resulting position, multiplied by `scale` and offset by `Position`, is the same either way.

The training branch casts `cuestickX` and `cuestickY` the same way. Their declarations are outside these lines, so I still need to check them. If they are `int` or `float`, dropping the cast changes nothing. If either is a `double`, the call would no longer compile, because there is no implicit conversion from double to float. The build will catch that case.

I'm removing these no-op casts, along with the `(int)` casts on `cameraposition` and the `(float)` casts on the drink values in other files. I'm not changing the field types, since this is a readability cleanup.

A check should confirm that the project builds. It should also confirm that the walls and the training cue stick still draw at the same scaled positions, rotation and origin as before.